When a saved report's JSON has no control pane height or width, the model falls back to hardcoded 250 and 400. The task pane default size is also defined in the report view model. The model's fallback should follow that single default so the two cannot drift apart.

Today the private reportControlPaneHeight and reportControlPaneWidth fields, both marked JsonProperty, start at literal 250 and 400. The doc comment repeats those numbers. As the comment says, Newtonsoft only leaves the initializer in place when the field is missing from the JSON, and a stored value overrides it. ExcelReportViewModel already exposes DefaultTaskPaneHeight and DefaultTaskPaneWidth. Keeping a second copy of the numbers in the model means a change to the view model's default would leave older saved reports opening at the stale size. I initialize the fields from those view model members, add the ViewModels using, and reword the comment so it no longer names numbers.

Pointing at the view model from a model adds a dependency in that direction. It is a cheap one, and it avoids a second definition. I should check whether those members are const or static. Either works in a field initializer, but I want them set before any deserialization happens. A test should deserialize JSON that omits both fields and get the view model defaults. It should also deserialize JSON with explicit values and confirm those values are kept.